In the workspace-file code, several local variables have terse or unclear names: s1, f, xmlfN and ds1. The same pattern shows up in other parts of PassageDrive. A reader has to trace each one to learn what it holds, such as a candidate file path, a bare file name, or the file name stored inside the XML. I want these locals renamed so their purpose is clear where they are used. Behavior must stay exactly the same. This matters because the scan, merge and delete logic is easy to misread, and misreading it is how mistakes get in during later changes.

There are three spots. The scan loop walks paths and names each entry s1. For each entry it skips any path equal to exclusionFile, using a case-insensitive full-path compare. It then calls IsWorkspaceFile on the rest: a result of 1 merges the file into ds through ReadXml with ReadSchema, and 0 tries File.Delete inside a try that only logs failures. Next, the check for whether a path is a workspace file uses f for Path.GetFileName(filePath) and xmlfN for the value LoadWorkspaceFileName returns. It sets err to 1 when both are non-empty and match ignoring case. Last, LoadWorkspaceFileName reads the file into ds1 and takes FileName from the first row of the Workspaces table.

I am renaming s1 to path, f to fileName and xmlfN to storedFileName. The word "stored" shows that the second value comes from inside the XML, while fileName is the actual name on disk. ds1 becomes ds. That is fine because it is local to LoadWorkspaceFileName and does not clash with the ds in the scan method. I need to confirm path does not shadow anything in its enclosing scope. The foreach variable is new, but if a parameter or earlier local in that method is already named path, the compiler will reject it. I am keeping the argument order in string.Compare(storedFileName, fileName, true) as it is, and leaving the comments unchanged. The only logic change I considered is replacing the magic ints 1 and 0 from IsWorkspaceFile with an enum, but I am holding that back so this stays a pure rename.

This is naming only, so the evidence is that it compiles and existing tests still pass. A useful test pins down three things: an excluded path is never read, a matching workspace file merges its rows, and a non-workspace file is deleted.